The UI direction enum is moving to upper-case acronym spelling, so its members become `UIDirection.LTR` and `UIDirection.RTL`. The controls in this library still compare against the old mixed-case `Ltr`/`Rtl` spellings, so they will no longer build once the rename lands. Every such comparison and default needs to follow the new names. Layout and animation must behave exactly as they do today in both left-to-right and right-to-left modes. This matters because the control set has to keep compiling against the renamed enum, and right-to-left users must see no visual change.

In this file, the direction check drives all mirroring. After positions are written in LTR terms, an RTL check calls RelayoutCheckIcon. The relayout routines then run an RTL branch and an LTR branch for each child: checkBox, mainIcon, mainText, subText1, subText2, iconText, checkIcon, progressBar, switchObj and slider. The RTL branch anchors the child with ParentOrigin.TopRight and PivotPoint.TopRight and negates PositionX. The LTR branch anchors it with TopLeft. The same pattern covers each non-null slot of informationIconArray. It also picks the sign of the selectedInAni and selectedOutAni offsets on informationRootView.

The only thing wrong with these lines is the spelling of the enum members. `Rtl` and `Ltr` are becoming `RTL` and `LTR`, so every comparison here that uses the old names stops compiling. The logic itself is correct and must stay exactly as it is. Only the member names in each condition change. The order of the branches, the anchors, the sign flips and the animation calls all stay the same.

I could keep the old spellings as aliases on the enum, perhaps marked obsolete, and leave the callers alone. I would rather move every caller to the new names. Two spellings for the same value would leave readers unsure which one is canonical. A clean rename also means the compiler finds every missed site for me. The checks are direct equality comparisons against enum members, so a straight substitution is mechanical and cannot change behaviour.

There is one subtlety to keep. The branches are written as "if RTL … else if LTR", not as a plain else. If the direction ever held some other value, neither branch would run, and I keep that structure unchanged. The negation of PositionX is an involution. The comments note that flipping twice returns the original offset. That only holds if the RTL branch runs exactly when it does today, which is another reason to change nothing but the names.

The same rename has to reach the other controls that hold a `uiDirection` field. Their `UIDirection.Ltr` defaults become `UIDirection.LTR`. That includes the Tab's header positioning, and its Left/Right key handling, which reads SystemProperty.Instance.UIDirection. It also includes the tooltip's arrow and icon anchoring, and the other list-item relayout checks for main icon, sub text, information icons and sub icon. I also want to search the whole project for any place that treats the direction as a string, such as parsing or logging the enum name. Those places would compile fine but quietly change meaning, so they still need a look.

A test should pin down that behaviour is unchanged in both modes. In RTL, each relaid-out child should end up with TopRight origin and pivot and a negated X. In LTR, it should get TopLeft anchors and keep its original X. Switching to RTL and back should restore the original offsets. The information root view's in and out animations should target negated offsets in RTL and positive ones in LTR. For the Tab, the RTL header position should come out as the Tab width minus the header width.